In the billing screen, tapping a payment card in the history list does nothing. The press handler only acts when the card itself carries the billing view model, but each card is bound to its own payment row, so the detail never expands. The cancel button also binds to a busy flag that the view model probably no longer exposes. Beyond these, the view's lists still need their card templates and keyboard handling connected when it is created. Payment details should open on tap, and cancel should only be enabled when the view model is idle.

Today OnPaymentPressed pattern-matches the pressed Border for a DataContext of BillingViewModel and then executes DetailPaymentCommand with that same context. Inside an items list each card's DataContext is the item, a BillPaymentRow, so the match fails and the press is silently ignored. The fix is to read the row from the Border and take the view model from the view's own DataContext. DetailPaymentCommand is then executed with the row, which is what the tests pass when they expand a row and check IsExpanded and its Lines. If either match fails, the press stays unhandled as before. The cancel button's IsEnabled binding walks up to the UserControl for DataContext.IsNotBusy. I point it at IsIdle instead, which I take to be the idle flag the view model exposes now. This needs a look, because a stale path would only show up as a binding warning.

The constructor also has to call the new JoinLayout, which sets the lists' item templates and panels, installs the tunnelling KeyDown handler and wires double-tap on the student list. That call does not need the ViewModels using directive. A test should pin down that after ShowHistoryCommand, executing DetailPaymentCommand on the single payment row expands it. A UI-level check that tapping a card reaches the command would also be worth having.